When a clinical pathway is deleted, the clinical types (stages) that were saved with it stay behind in the clinical type table. Nothing points to them any more, and they still show up when types are queried by that pathway ID. Deleting a pathway should also remove every clinical type tied to it, the same way its condition records are already cleaned up.

The facade's Delete for a clinical pathway already builds child DAOs on the shared data object before deleting the pathway row. For example, it calls DeletePath on the condition DAO. There is no matching call for clinical types, and the clinical type DAO has no way to delete by pathway ID. Insert accepts a type list, so types are written under the pathway's CLINICALPATHID but never cleared. I'll add a DeletePath(clinicalpathid) to CPClinicaltypeDAO. It will run a parameterised DELETE on CP_CLINICALTYPE keyed on CLINICALPATHID and wrap failures in LogonException, following the condition DAO. The facade will call it right after the condition cleanup. A database cascade would be the other route, but the code already does its child cleanup explicitly in the facade, so I'll keep to that. The return value stays the result of dao.Delete for the pathway row only, as the existing comment says.

The test inserts a pathway with two types through the facade's Insert. It then confirms that two rows exist for that pathway ID, deletes the pathway, and asserts that both the pathway query and the type query come back empty. The pathway ID is made from ticks to avoid collisions. Deleting a pathway that has no types should just affect zero rows.